The mouse-down handler keeps the click coordinates in two fields named `ct` and `st`, and nothing about those names says they hold the mouse X and Y. Give them names that make the grid-hit calculation readable, without changing how clicks behave.

Right now `onmousedown` copies `GraphicsWindow.MouseX` into `ct` and `MouseY` into `st`. With the left button down, it turns them into grid indices: `yw` is 19 minus the floor of (`st` − `ybeg`) / `sby`, and `xw` is the floor of (`ct` − `xbeg`) / `sbx` plus 1. After that it checks that `xw` is above 0 and below 20. The names are terse and hide which value is which axis, so it is easy to swap X and Y when reading or editing the formulas. I am renaming the fields to `mousex` and `mousey`, both in the static declarations and at every use inside the handler.

This is purely a rename. The formulas, constants and bounds checks stay as they are. I keep them as static `Primitive` fields instead of turning them into locals, because other subroutines may still read them and that needs a check. I also have to look for any other references to `ct` or `st` elsewhere in the class so that none are left stale. A test should confirm that clicks still map to the same `xw`/`yw` cells.